Span.RandomPointWithin returns the same value when it is called several times in quick succession, because every call starts a fresh generator. Code that draws many random points in a loop gets repeats instead of varied values. Successive calls should produce independent values across the span.

Right now RandomPointWithin builds a new Random seeded with DateTime.UtcNow.Millisecond on every call. The seed is only the millisecond component, so it has at most 1000 distinct values. Any calls that land in the same millisecond get the same sequence and so the same result. In a tight loop, that means nearly every draw repeats. The fix is one static Random shared by all Span instances, so successive calls advance a single sequence. Random is not thread-safe, so I take a lock on it around Next. Reseeding per call with something better, or keeping a Random per instance, would still allow collisions between spans created together, so neither is a good substitute.

The behaviour otherwise stays the same. Bounds are truncated to int and To stays inclusive through (int)To + 1. The existing in-range assertion for Span(2, 4) should keep passing. For a test, I draw 20 points from a wide span such as 0 to 1000000 back to back and assert that more than 15 of them are distinct. That catches the same-millisecond repetition without being flaky.